Several doc comments in the Ed448 code are wrong or missing. The comment on Words claims it returns the group order q, but it actually converts any hex string. HalvingTable has no comment. The ExtendedPoint summary calls l and n plain work space, but they carry meaning between operations. Maintainers need accurate comments to reason about this arithmetic.

The summary on Words says "The group order q in 14 words". The function actually takes a hex string and a word count and fills a uint array of that length. It is a general conversion, probably with the least significant word first, though I should check the loop body before saying so. HalvingTable builds a 28-word table and has no comment at all. The comment on xi points to ConstantTable.wd. I want to state plainly that words 0–13 are zero and words 14–27 hold q. I also want to say that HalveModulus picks the first half for an even value and the second half for an odd one. That matches how halving mod an odd q is usually done, but I still need to confirm it against HalveModulus.

The ExtendedPoint summary dismisses l and n as work space. That misleads anyone who might reuse them. After doubling, decoding and SetFromReduction, their product l·n equals u·O/I, and only the addition routine uses them as scratch. I am only changing comments, so behaviour stays the same. Before writing the invariant I should still check that each of those three routines really establishes it.